The optional constructor parameter on CameraFrameProvider is called cameraFrameUnavailable, but it is a getter that goes into the field _isFrameUnavailableGetter. Callers using named arguments see a name that reads like a flag. Rename the parameter so it says it is a getter.

The CameraFrameProvider constructor takes an optional Func<bool> named cameraFrameUnavailable and stores it in _isFrameUnavailableGetter. The other getter parameters are named after what they are: filterConfigurationVersionGetter goes into _filterConfigurationVersionGetter, and frameLeaseSourceGetter goes into _frameLeaseSourceGetter. This one reads like a boolean state instead of a callback. I'm renaming it to isFrameUnavailableGetter, which matches its field and the pattern of its neighbours. The type, the default of null and the storage stay as they are, so behaviour doesn't change. A null getter still goes straight into the field, the same as before.

Renaming a parameter in C# breaks any caller that passes it by name. So I still need to search the project for cameraFrameUnavailable: used as a named argument, in XML doc param tags, and in tests. Callers that pass it by position compile unchanged. A test that builds the provider with the new named argument should cover the rename. It should also check that the frame-unavailable getter is still consulted.